When the local player dies while a block is selected, that block keeps its selection highlight. It stays translucent instead of returning to full opacity. Dying should clear the highlight the player raised so the world looks normal again. Switching targets should also not fire a spurious deselect when nothing was selected before.

Today OnPlayerDied disables the component, hides selectionPlane and nulls playerAttributes.selectedObject. It never undoes the highlight on the object itself, so the block's material alpha stays lowered. I'll call DeselectObject from OnPlayerDied, which probably restores the material and notifies listeners. I'll guard it with networkView.isMine, because only the owning peer raised that highlight. Remote copies restoring it could stomp on another player's state. The call has to come before selectedObject is nulled, so DeselectObject still knows the target.

In the update path, the retarget branch sends OnPlayerDeselectedObject then OnPlayerSelectedObject whenever the previous object differs from the current one. That includes the case where the previous object is null. That path probably already has its own handling, so I'll require prevSelectedObject to be non-null before treating the change as a swap. The death test should select "Block 2", kill the player, and assert that the block's material alpha is back to 1.